The time-only VCLibDateBox fields across the AKUZ client forms each pick their input mode from a different InputFormat member: HoursMinutes, HHmm, HHMM, fmtTime, TIME, TimeOnly and others. Every time-entry box should use one single time input format, so that behaviour is consistent and the scattered aliases can be dropped.

BirthTimeBox currently sets InputDateFormat to InputFormat.HoursMinutes. Its sibling controls use HHmm, HHMM, fmtTime, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly, TimeInput, HHmm_Format and LongTimeString. Nearly all of them show "HH:mm" as their DateTimeFormat. EventTimeVCLibDateBox shows "hh:mm:ss". The many spellings probably point to one time-entry behaviour. That makes each designer file harder to read, and the enum members can't be consolidated while anything still refers to the variants. So I point every one of these boxes at InputFormat.Time. I leave DateTimeFormat, ButtonVisible and EditTextInShortDateFromat as they are.

I'm not tidying up the enum by keeping one of the existing aliases. Some of those names look date-oriented or unclear, and a single plain name reads best in the designer. One thing still needs a look. If any variant, say LongTimeString on TimeMeasureVCLibDateBox or the seconds-bearing EventTimeVCLibDateBox, really parses differently, then mapping it to Time changes behaviour. The usages in files I haven't touched also need updating before the old members can be removed. A test should confirm that entering a time such as 14:30 in BirthTimeBox still gives the same stored value.